The shared-message array in GameManager carries a misspelled name ("SCENAIO" instead of "SCENARIO"). ScenarioDirector also names a local reader "reader2" when no other reader exists. Both make the code harder to search and read. The wanted outcome is the correct spelling everywhere the array is used, and a plain local name, with no change to sharing or line-counting behavior.

ScenarioDirector counts the scenario's lines by opening a StringReader over data.text and calling ReadLine until Peek returns -1. The variable is called reader2, yet this method has no first reader, so the suffix suggests a sibling that does not exist. I rename it to reader. I still need to check that nothing else in the method already uses that name. The two sharing coroutines, for Twitter and LINE, both pull the message from GameManager.SCENAIO_SHARE_MESSAGE_LIST indexed by gm.selectScenario. That typo lives on the public static field itself.

Since the field is public static, renaming it is a compile-breaking change for every reference. I fix the declaration in GameManager and update both call sites here, and I search the rest of the project for any other use of the old spelling. Keeping an alias under the old name would only preserve the typo, so I replace it outright. The array contents and the indexing stay the same. A check should confirm the project compiles and that each shared message still matches the selected scenario.